Error reports from the banking screens, and from many places in the accounting and payroll modules, always carry the number 602 after the company name, whatever version is actually installed. Support cannot tell which release produced an error. Each report should instead show the version that is really running, and it should stay correct after every update without anyone editing the error handlers.

In this banking file, each of the five catch blocks calls ClassErreur.Erreur with the exception text and a label built as Class_societe._nom_courant plus a space plus the literal 602. The same literal appears in catch blocks across the COMPTA and PAYE namespaces. It is written as 602, "602" or 602.ToString(), and one handler puts "v." before it. Some nearby comments call it a per-handler code. But the value is the same in every handler and one comment calls it the version number, so it is probably a version tag that was frozen. The fix is to read the program-wide Program.maj value at every one of these sites. I don't want a new per-file constant, because one shared source is what keeps the reports from drifting apart again.

Concatenation with a string works whether Program.maj is an int or a string, and the site that used 602.ToString() keeps working as Program.maj.ToString(). The " v." prefix in that one handler and the rollback, return and connection-close logic around each call all stay as they are. Only the second argument changes. The comments that still say 602 will become misleading and need a look. A test should raise an exception in one of these handlers and check that the reported label is the company name followed by the current Program.maj value, not 602.